The AISC sample tests start the design host by spawning "mono" on ConnectionDesignHost.exe. That ties them to an installed mono runtime and a separate process. I want them to run the host the same way the base plate sample tests already do, so results are consistent and portable.

Right now RunStart in this test class builds a ProcessStartInfo for "mono" with the host executable and the sample path under the base directory. It redirects standard output, waits for exit and asserts the exit code is zero. This depends on mono being on the PATH and on the exe being copied beside the tests. A sibling AISC test file duplicates the same process code. BasePlateSampleTests already has a RunStart(out string, string) that returns an exit code and captures output, probably by invoking the host in-process. The NZS side does this through the entry point, swapping Console.Out and resetting the global unit system.

I'll keep the local RunStart signature, because the tests call it and the Capacity parsing reads its output. Its body will just delegate to BasePlateSampleTests.RunStart, still asserting a zero exit code with the output as the message. I also drop the System.Diagnostics using. I need to check that BasePlateSampleTests.RunStart is reachable (internal) and resolves the sample path the way it expects, since the old code combined it with the "samples" folder here. The existing tests should still find the same capacity lines in the output.